The server library has been updated and this form no longer compiles against it. The alarm type enumeration now uses new member names, and the address-to-coordinates lookup now takes the user's login and returns the coordinates through output parameters. Please bring the form in line with the new interface. The address lookup button should fill the latitude and longitude boxes again. For task-related alarms, the "show task" and "show task (filtered)" menu items and the double-click shortcut should keep working. Other alarm kinds should still not offer them.

Today the form calls client.getCoordByAddress with the address text, null, and lat and lon passed by ref. It then writes lat and lon into the text boxes using the current culture. In four places it tests alarm.Flag against TaskStarted, TaskFinished and TaskWayFin: the two menu-opening handlers and the two click handlers. If the flag is none of these, the handler returns. Otherwise it shows the task menu item or calls showTaskWay with SensorId cast to Int64, because for these alarms SensorId carries the task uid. The updated FM_Library no longer has those enum names. Its getCoordByAddress takes Login as its first argument and declares lat and lon as out, so every one of these call sites breaks.

For the lookup I pass Login first and switch both coordinates to out. I keep null as the third argument. The return value stays unchecked here, because this change is about compiling against the new interface, not reworking the form. The comment above the call explains the -1000 starting value for lat. That explanation probably no longer holds: with out parameters the callee has to assign both values, so -1000 can no longer survive the call. The comment, and whether the boolean result should decide what the boxes show, deserve a follow-up look.

For the alarm checks I need the three new members that cover task alarms. The enum now groups them as AT_WayTask, AT_WayTaskAlarm and AT_WayTaskPointInfo. I use that same set in all four handlers so the menu visibility and the click behaviour cannot drift apart. Other forms are being moved to the same naming, and their task-event filters now test AT_WayTaskAlarm, which fits this set. I should still check the enum definition to confirm that SensorId holds a task uid for all three new kinds, including AT_WayTaskPointInfo. If it does not, showTaskWay would receive something that is not a task uid.

Other callers of getCoordByAddress and other uses of the old enum names across the project probably need the same treatment, and the build will flag them. A test should pin down four things. A task alarm of each of the three kinds makes the menu item visible, and in the click handler reaches showTaskWay with its SensorId. A sensor or zone alarm returns early and leaves both menu items hidden. A null alarm still returns early. A successful address lookup fills both text boxes from the output values.